The template picker's file dialog does not filter properly. Its filter is the localized caption followed directly by a literal placeholder suffix, so it never becomes a valid description-and-pattern pair. Users should see the caption and only Excel workbooks (.xls and .xlsx), matching what the rest of the template handling looks for.

In Btn_SablonSec_Click, the OpenFileDialog filter is the second Text entry of the current language's DialogTexts node, with the string "FILTER_SUFFIX" glued on. There is no "|" separator and no real pattern, so the string is not a valid description|pattern pair. It probably throws when assigned, or at best shows no workbook filter. I will build the filter as the caption, then "|", then the shared XlsDeseni pattern ("*.xls*") from DosyaIslemleri. I am not hard-coding "*.xls;*.xlsx" because BuGunYeniOlPostgre already searches the folder with that constant. Using it here keeps the dialog and BuGunYeniOlPostgre offering the same files.

The Title and InitialDirectory lines stay as they are. Lang is now an XElement loaded from Dil.xml, so the Elements chain depends on that file having a DialogTexts section for each language, with at least two Text entries. I should check that. A test should assign the built filter to an OpenFileDialog without an exception, and check that both .xls and .xlsx files match it.